When the payment gateway rejects a pay, query, refund or cancel call, we build a failure reply that includes the gateway's respCode and respMsg. If that text contains characters such as "&" or "<", building the reply throws instead of returning the failure, so the caller gets an exception rather than the readable gateway message. These replies should always come back as well-formed failure documents with the gateway text shown as-is. Also, the refund result query sends the wrong value as its POS number, so it should send the same terminal identifier the other calls use.

Every failure branch in this class builds its reply the same way. It concatenates a raw XML string for a WU_ROOT document, with a HEAD holding TYPE, CODE, TITLE and MESSAGE and an empty BODY. It then hands that string to XDocument.Parse. The MESSAGE text is a fixed prefix such as 付款失败:, 查询失败:, 退款失败: or 撤销失败:, followed by respobj?.respCode, a separator and respobj?.respMsg. The gateway's text goes into the markup exactly as received. A comment in the pay path says callers tell success from failure by return_code in BODY, so this document is the failure signal they depend on.

That is the cause of the problem. respMsg is free text from the gateway. If it contains "&" or "<", the concatenated string is no longer well-formed XML and XDocument.Parse throws. So whenever the gateway explains a failure using one of those characters, we lose both the failure document and the explanation. In the polling branches the parse happens inside the retry loop, so the throw probably also cuts polling short. I haven't confirmed that.

The fix I want is small. I'll run the dynamic part, respCode plus separator plus respMsg, through System.Security.SecurityElement.Escape before it is concatenated. I'll do this at each of the failure sites: pay, the query polling loops in both their "closed, keep polling" and "final failure" branches, refund, and cancel. Escape turns <, >, &, " and ' into entities, so after parsing, the MESSAGE element's Value is the original gateway text again. The fixed Chinese prefixes and the trailing 交易关闭… suffix are literals with no markup characters, so they stay outside the call. The code itself suggests a cleaner option: build the tree with XElement/XDocument constructors, which escape automatically. That would mean rewriting every branch and checking that the output still matches what callers expect, so I'll keep the existing string template and make the smallest targeted change.

On nulls: respobj may be null, which is why it's read through ?.. Concatenating null strings in C# gives empty text, so Escape always receives at least the separator, either ";" or the full-width "；". The separators differ between branches, and I'll leave each as it is. Doubly-escaped input is possible: if the gateway already sends "&amp;", the caller will now see "&amp;" literally instead of "&". I think that's the correct reading of what the gateway actually sent.

The second issue is in the refund-result query loop, the one that sends tranType "Z" and sleeps two seconds between attempts. It currently adds posNo to paramDic under "posNo". It should send rec_organ, which is probably the terminal or organ identifier the gateway expects there. I still need to check how rec_organ and posNo are populated in this method, and confirm that the other requests in this class send rec_organ as posNo, before I'm sure this is the right value rather than a naming mismatch. The mid, tranType and merTradeNo parameters stay the same.

For tests, I'll feed each failure path a response whose respMsg contains "&", "<" and a quote. The check is that no exception is thrown, that the returned document's HEAD/MESSAGE Value equals the prefix plus the unescaped code and message, and that the extra 交易关闭 suffix is kept where it already appears. Another case should cover a null respobj producing just the prefix and separator. For the refund query, a test should capture the outgoing parameters and assert that "posNo" carries rec_organ.